Selecting an account in the dropdown on this screen can hang the app. Refreshing the dropdown items re-runs the refresh over and over without end. Choosing an account should refresh the list once, keep the matching account selected, and update the dependent account properties.

The refresh method builds a fresh set of dropdown items, picks the item whose `Data.AccountNumber` matches the current `_selectedDropdownItem` (or the first item if none matches), and assigns it through the `SelectedDropdownItem` property. The comment claims this nesting stops because `SetProperty` only re-enters when the reference differs. That premise is wrong. Each pass creates new item objects, so the newly picked item is never the same reference as the one already stored. The setter sees a change every time, calls the refresh again, builds new items again, and the loop never ends.

I could stop the loop with an equality check on account number in the setter. Writing `_selectedDropdownItem` directly is simpler and keeps the setter's behaviour for real user selections. Because this skips the setter, I have to check that the setter raises nothing beyond what the refresh already raises. The refresh still raises `SelectedAccount`, `IsDebitEligible` and `IsDebitOnly`. A test should select an account, confirm the refresh runs once, and confirm the selection keeps the same account number.